MoveWay_jump's constructor does not compile. It refers to NativeMethodInfoPtr__ctor_Public_Void_0, but the class has no such member. It also passes the exception slot to il2cpp_runtime_invoke by ref, which doesn't fit an out parameter. The class should build and construct through the native constructor again.

Today the MoveWay_jump constructor calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and this. It passes the local exc by ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. Two things break it. The static method-info field is never declared in the class, and the exception argument uses ref where the invoke signature probably expects out. The same pattern shows up in RogueCardWindow, RectTransformMgr, SaveMenu and BaseMoveWay. Each of those needs its missing NativeFieldInfoPtr_/NativeMethodInfoPtr_ statics declared and its invoke calls switched to out. So this is one consistent fix across the wrappers, not a local quirk.

I'll declare NativeMethodInfoPtr__ctor_Public_Void_0 as a private static readonly IntPtr and pass exc with out. Keeping the field readonly still lets the static constructor assign it, and that constructor probably already fills it after resolving the class pointer. That assignment is worth checking. Keeping default(IntPtr) on exc is harmless with out. A test should check that the class compiles, that constructing MoveWay_jump invokes the native constructor, and that a native failure surfaces as a managed exception.